The story scenes in the test host leave out several objects that the game code reads, so whole stretches of act one never run under test. The end portal scene has no fake portal sequence. The first apartment lacks its apartment manager, books, radio, aquarium, floating chair and second-visit ghost portal. The coast has no moving telescope or beam door. The train station has no broken cart and no wind tree. The second apartment, with its box, entrance portal, portal balls and walls, has no scene at all. The scenes should carry these objects so that tests can drive them end to end.

Right now the story scenes build only the skeleton each level needs. a1_end_portal has the EndSwitch portal and nothing else. a1_apartment_first has the ApartmentPortal, set with its goal and its target a1_coast_first, plus the book shelf. a1_coast_first has telescopes and the flower. a1_train_station has one Train. a1_apartment_second is never registered with Engine.AddScene, so loading it fails outright. The components behind the missing pieces exist in the game code. They get no coverage because nothing in the host creates their objects or fills the fields they read.

I'll keep the existing pattern: StorySprite, Animator, Clip and Child, with one AddScene line per level. For the first apartment I set ap.furnitureOnActivation on the existing portal and add a FloatingChair carrying a Furniture whose moveOnStart is false. That way the chair rises only when the portal activates, and a test can compare its y before and after. The ApartmentManager goes on rig.Camera, which I take to be the level manager's object, because the tile callback probably looks it up there; that still needs a look. It needs first and second visit prop lists and books. I'll add a small MakeBook helper that builds a text sprite with a black shadow and returns the Book. The ApartmentAquarium gets id "aquarium", a Light set to intensity 1, and two sprites. The shelf test will then check that the first sprite's alpha is about 0.5 when the aquarium is half covered, and that the shelf locks once it is fully covered. The PortalApartment needs its pieces faded to alpha 0, a Fade whose name is "portalPiece", two ghost animators, the tile name "portalTarget", and the target a1_infront_church at bridge_start.

On the coast I build a MovingTelescope around a pivot. Its aim child sits 5 units out, and the two door segments sit on that radius at 4° and 8°, each with a small CircleCollider2D, so the aim sweeps across them as the lever turns it. The lever's highlight, glow, on and direction sprites and the door's sprites are all filled in, because the component probably reads them without null checks.

At the station, the broken cart is a second Train with broken set, start_tile_name "brokenStart" and a BrokenTrain. Its position is fixed at (3, -1.5), so a test can confirm it never moves and has no HighlightInterface. The WindTree with hasPhysics sits beside the track, so the moving cart knocks it down. I also extend the station's summary to say Repin walks on to the goal at (0,3), which leads to a1_underground.

The new BuildApartmentSecond needs the push-box clips on Repin, a Box with two waypoints and their speeds, and the ApartmentEntrancePortal with both side animators. The side animators share one clip set: portal_left, portal_left_back, portal_right and portal_right_back. The portal also needs the glows, connections, unlit sprites, darkness, lit lists, three sunwheel sprites and two portal balls. MakePortalBall fills alt_gfx, off, on and glow, plus a four-point BezierSpline and a curve speed. The PortalFurniture finds its children by name, so the names Lit, Pixel, Blur and Shadow must match exactly. PortalWalls wants waypoint children, a sparkle animator and a beat sprite. The FakeEndPortal gets a Repin animator that plays automatically and a portal animator of its own.

The tests should pin down several things. The floating chair rises more than 0.2 within about 1.3 s of the portal starting. The aquarium's dimming and the shelf lock both show up. The wind tree reaches 270° while the cart runs, and the broken cart stays put. Loading a1_apartment_second must throw nothing. The header summary also needs updating to list the new pieces.